The sub-agent view model has a flag called IsEditMode that is true only when a new sub-agent is being created. That is the opposite of what the name suggests, since an existing sub-agent is the one being edited. Its name should say what it means, so the save logic and bindings are easy to read and get right.

The flag's summary comment says it is true for a new sub-agent, whose identity fields can be typed. The setup code confirms this. When no sub-agent is passed in, it creates a fresh SubAgentObj, sets the flag true and titles the page "Tambah Sub Agent". When one is passed in, it sets the flag false. In OnEditSubagentActionExecuted, the branch under "not IsEditMode" builds the update request for an existing record. So "edit mode" false is the real edit path, which is backwards. I'm renaming the property and its backing field to IsNewSubAgent. I'm not inverting the flag and keeping the old name, because that would flip every condition and every binding. A rename leaves the behaviour exactly as it is.

The property is public and raises change notifications through SetProperty, so any XAML binding or other code that refers to IsEditMode by name needs a look and an update. Otherwise a binding would fail silently instead of breaking the build. A test should check that loading with null sets IsNewSubAgent true and loading an existing sub-agent sets it false.